Patient event rows behave wrongly in both directions. Lists meant for editing a patient's events show every stored event as read-only, so they cannot be changed there. Rows that really are read-only, such as the second events list in the anamnesis view, still show the edit, add and delete icons once their event loads. Editable lists should let users edit, add and delete stored events. Read-only rows should never show those icons.

Today `PatientEvent` uses its `readOnly` argument only inside the constructor, where it collapses `grdEdit` and the three action icons. The handler that fills `txtType` and `txtInfo` from `CurrentEvent` later sets `imgEdit`, `imgDelete` and `imgPlus` to Visible whenever the event is found, without checking whether the row is read-only. So the flag is undone as soon as the row loads. Because the constructor argument is not available there, I'll keep it in a field and guard that assignment with it. I'd rather do that than infer read-only state from `grdEdit`'s visibility, since stored editable rows will also start with the grid collapsed.

I also want every row for an existing event (non-empty `eventID`) to start with the edit grid and icons collapsed, whether or not it is read-only. The icons then appear only when the event is actually found, and only on editable rows. A new, unsaved row with an empty ID and `readOnly` false keeps its grid visible. The callers that build editable lists need to pass false instead of true. In the anamnesis view, `lbxEvents1` stays read-only while `lbxEvents` becomes editable. Tests should check three cases: a read-only row keeps its icons collapsed after loading; a stored editable row starts collapsed and shows its icons once the event is found; a new row shows the edit grid.